Several tooltip and settlement-panel call sites pass named arguments to the localization and failure-translation helpers, such as `localizePrefab:` and `append:`. These names no longer match the current helper signatures, so the mod probably fails to build. The calls should compile again while every tooltip keeps showing the same text it does today.

In this file, two God Mode debug paths call `Utils.TextUtils.Localize` with `localizePrefab: false`. One builds a texture tooltip and the other builds the district-construction title. Each appends the localized text as a line and then adds `DebugInfoText` below it. The same named argument appears in the POI label and title-provider tooltips. The merge and absorb code calls `Translate` with `append: true` and `append: false`. Binding by name ties every caller to one exact parameter name, so a rename in the helpers probably breaks them all. Passing `false` by position for `Localize` makes the call independent of the name. I still need to check that the second parameter has the same meaning, or the value lands in the wrong slot.

For `Translate`, I plan to drop the argument and not rename it. That is only correct if the current overloads behave the same way. The StringBuilder form must still append to the existing content, and the parameterless form must still return a fresh string. I have to confirm this before I rely on it. A test should check that each debug tooltip still shows the localized title, then a newline, then the debug info. It should also check that failure text is appended after what the builder already holds.